The fitting routine breaks when a database gives fewer usable training candidates than the configured NoSamples for a block. Today it indexes past the end of the candidate list, fails with an out-of-range error, and the run aborts. It should simply work with the candidates it has, on the first outlier pass as well as later ones. Separately, the count of points kept after decimation is wrong when the pre-offset is at least as large as the reduction factor. The reduced-row loop also does not walk the true number of reduced points. Both give wrong data to the fit.

The point count ccount for a decimated row is built by a loop from j = 0 up to nw[k1]. It counts j when (j - preoffset) % rf[k1] == 0 and j lies before nw[k1] - postoffset. For j below preoffset the difference is negative. In C#, % on a negative number gives a zero remainder whenever the difference is a multiple of rf[k1]. So once preoffset reaches rf[k1], indices before the offset are counted too, and ccount is too large. The comment already admits the count only agrees with the later loops "when the offset term divides out". I start the loop at preoffset, which matches how the later loops map a reduced index j to the full index j * rf[k1] + preoffset. The condition itself stays unchanged. When preoffset is below rf[k1] the result is the same as before.

The reduced-row branch loops j from 0 to ccount2. Its range tests treat j as a reduced index and map it to the wavelength sw + (j * rf[k1] + preoffset) * wi. That loop should cover exactly the ccount points of a reduced row, so I bound it by ccount. I update the comment so it describes the mapping and not a counter that may stop short. Whatever ccount2 is used for elsewhere probably still needs a look, so the two counts do not drift apart.

The crash comes from candidate selection. train_samples is trimmed to at most NoSamples[k1], but it may hold fewer, because the database may be small and a duplicate with near-zero Pre may have been removed. The fill loop for inputs2 and outputs still runs to NoSamples[k1] and calls ElementAt(x), which throws once x reaches the list count. I bound it by Math.Min(NoSamples[k1], train_samples.Count). I prefer this to demanding a minimum database size, because a smaller training set is still usable and the outlier passes already cope with a shrinking set.

The outlier loop sets ns to NoSamples[k1] on the first pass (outs == 0). That has the same overrun, so it gets the same Math.Min as the later passes. The two branches then become identical. I keep the branch so the comment can say why the first pass may already be short. The arrays inputs2 and outputs are still sized NoSamples[k1], so with fewer candidates their trailing entries stay null. Anything that walks their full Length instead of using ns, such as training setup or the valsdb/outdb handling, still needs checking.

A test should run a block whose database gives fewer candidates than NoSamples[k1] and check that it finishes without an index error. It should also check that the first-pass ns equals the candidate count. A second case should take preoffset at least rf[k1], with the nw=100, rf=2 style numbers from the comment, and check that ccount matches the number of indices the reduced loops actually visit.